Job 21 (editing a report's header and viewing its detail) has no end-to-end test coverage in the app test suite. Two behaviours need to be pinned. First, renaming a report through the edit screen has to reach the server, leave the report synchronized, and show the new name on the detail page. Second, a report created offline and not yet synchronized must refuse both adding expenses and editing. In that case the app should only show the "report not synchronized" toast and stay on the report page. Without these tests, regressions in either flow would go unnoticed.

The test file already groups report scenarios under classes derived from ReportAppTests. It has helpers such as AddServerReport, OpenReport, NewName, ServerReport, WaitForServer, Execute, and the _app driver with WaitForPage, WaitUntil and OnUi. The earlier expense-in-report tests use these to drive the UI and check server state. Nothing covers the edit-report flow yet. I want a new EditReportTests class next to them that reuses the same infrastructure and adds no new helpers.

For the happy path I create a server report and sign in, then open it and execute EditReportCommand. I resolve EditReportViewModel from the EditReportPage binding context. The name loads asynchronously, so I wait until ReportName equals the original before touching it. Otherwise my edit could be overwritten by the load. The property set goes through _app.OnUi because it is a bound UI property. After SaveReportCommand I wait to land back on ReportPage. Then I poll the server until the report's Name matches, and wait for the local ReportData.SyncState to become SynchronizationState.Synchronized. That state check needs a using for Galdetec.App.Core.Synchronization. Only after that do I open ShowReportDetailCommand and read ReportDetailViewModel.ReportName on the UI thread. Checking the detail before sync finishes could be racy, so the ordering matters.

The second scenario covers the guard that jobs 20 and 21 share. I simulate offline by setting Xamarin.Essentials.Connectivity.NetworkAccess to None and create a fast report from the menu. That report probably exists only locally. Executing AddExpensesToReportCommand and then EditReportCommand should each produce exactly one ReportPage_ReportNotSynchronized toast. So I assert a count of 2 in _toasts.Shown and that CurrentPage is still ReportPage, meaning neither command navigated. I restore connectivity to Internet in a finally block. Connectivity is static, so leaking None would break later tests.

One edge case is that the commands may run asynchronously, so the toast count could be checked before the second toast appears. That depends on how Execute behaves, which I still need to look at. Another is that other tests may also show this toast. Counting only on this test's _toasts instance, which is probably fresh per test, keeps the assertion local.